Network sends in the client pass packet types as bare integers, such as 66 for the item asset metadata request. These magic numbers are hard to read and can drift from the protocol's named packet types. Every send should name its packet type explicitly so intent is clear and mismatches are easy to spot.

ItemAssetMetadataClient resets its assembler and records the request time. It then sends a NetworkPacket with PacketType set to the literal 66, flags 1, and the encoded request. If the send throws an IO, socket, disposed or invalid-operation exception, it clears requested so a later call can retry. The literal says nothing about which message it is. The same pattern appears in the globe, building, crafting and equipment senders, so I am replacing each number with a cast from the PacketType enum member. Here that is ITEM_ASSET_METADATA.

The cast must produce exactly 66, or the server will see a different request. I still need to confirm the enum value for ITEM_ASSET_METADATA, and likewise for each of the other senders. Nothing else here changes: the flags, the payload, the exception filter and the retry reset all stay as they are. A test should check that the request packet's PacketType equals 66, so any later renumbering of the enum gets caught.